Across the UI code, text-tip popups are requested by sending the bare number 1114117 as the notification ID. Nobody reading those calls can tell what the number means, and a mistyped digit would fail silently. Every text-tip call should name its meaning instead, so the intent is readable and consistent.

In this component, two click handlers end in an else branch that calls SendNotification with 1114117 and the localized "FragConvert06" string. The same literal appears at many text-tip call sites in other windows and proxies. They cast Facade.Instance to INotifier in some places, use the Facade directly in others, and some use the CALNEREN-qualified names. None of that casting or qualification needs to change. Only the ID argument matters.

I'll replace the literal with NotifyEnum.ShowTextTips everywhere it appears, not just here. A constant defined in each class would only scatter the magic number further. Edits in a single file would also leave the codebase inconsistent. I still need to check that NotifyEnum.ShowTextTips is defined and resolves to the value 1114117, and that it converts to whatever parameter type SendNotification takes. Otherwise the mediator listening for text tips would stop receiving these notifications. A test should confirm that triggering the "FragConvert06" path still shows the text tip.